Across the BUS data-access classes, many methods store the result of an ExecuteScalar conversion or an ExecuteNonQuery call in a temporary local only to return it on the next line. This noise should go, so these methods read more cleanly. Behaviour must not change.

In this file, three methods follow the same pattern. One runs ExecuteScalar, maps DBNull to -1 or otherwise calls Convert.ToInt32, puts that in returnValue, then returns it. Two others set the @modifyDate parameter, call openConnection, put the ExecuteNonQuery count in a var returnValue, and return it. The locals are never read again, so they add lines without meaning. I'll return each expression directly. Evaluation order, the try/catch and the catch block's -1 all stay the same, so callers see identical values. I'm keeping the existing comment that -1 means no row id.

The same pattern repeats across the sibling BUS classes. Those include the scalar-to-int helpers, the bool methods that test ExecuteNonQuery() > 0, and one that returns dataBaseUtils.return_Sdr_value. I'll treat them all the same way. I'm not touching the null-versus-DBNull quirk noted in one comment, because this is a pure refactor. No new test is needed. Existing tests covering the -1 and affected-row results should still pass unchanged.